The image actions in the election controller fail instead of returning an empty image. ShowCandidateImage breaks when a candidate has no stored image. ShowPartyImage breaks when no party matches the id. Both should return an empty JPEG file so the ballot page still loads.

ShowCandidateImage checks only that the candidate exists, then calls candidate.image.ToArray(). A candidate row with a null image therefore throws. The fallback for a missing record is File("", "", "image.jpeg"), which passes an empty string as the file path with an empty content type. That is not a usable empty response and probably fails when it executes. ShowPartyImage already guards party.emblem. But its fallback reads party.emblemName even when party is null, so a missing party throws a null reference.

I'll add an image null check alongside the candidate check. Both fallbacks will return an empty MemoryStream with an "image/jpeg" content type instead of the path-based overload. For the party name I fall back to "image" when party is null. When the party exists but has no emblem, emblemName may also be null, which would just yield ".jpeg". A test should request a candidate with no image and an unknown party id, and expect a response with an image/jpeg content type rather than an error.